When the level-up delay time is fractional, such as 2.5 seconds, the experience animation ends early. The per-step increment is sized for the full delay, but only the whole-number part of the passes runs. The bar then falls short of the total experience it should add. Every fractional delay should still hand out the full amount.

Today the amount per pass, AddExp, is TotalExp divided by LevelUpDelayTime_. Each pass is cut into `time` (27) steps, and each step adds Exp = AddExp / time. The outer loop, though, runs `(int)LevelUpDelayTime_` times, so a delay of 2.5 gives only 2 passes while the increment was sized for 2.5. About a fifth of TotalExp is never applied. I could keep the float delay and add a partial final pass. Rounding the delay up to a whole pass count with Mathf.CeilToInt, and dividing TotalExp by that count, is simpler: the loop bound and the divisor come from the same number, so they cannot drift apart again. The cost is that a fractional delay now lasts a little longer in real time, which seems fine.

Whole-number delays behave exactly as before. The existing guard that forces a zero AddExp to 1.0f stays as it is. A delay of 0 still gives passCount 0. Dividing by it produces a non-finite value rather than throwing, and the loop doesn't run, so that path still needs a look. A test should check that the summed increments equal TotalExp for delays of 2.5 and 3. I'll also update the comment.